In the equip wash window, when a wash result raises nothing (for example attack -3), pressing Continue washes again right away. Until the reply to that wash arrives, the Continue button can still be pressed, and a second touch sends another wash request. The player can then pay twice or see replies out of order. Continue should send exactly one wash and stay unpressable until that wash's reply comes back, then be usable again.

When the result of a wash raises nothing, a press on Continue on Container_After goes straight to a new wash request (C1110) rather than asking first. Nothing seems to block the button while that request is in flight, so a quick second touch probably sends a second C_WashEquip on 0x11/0x10. Whatever handles Continue needs to disable the button's UIButton as it sends, and enable it again when the S_WashEquip reply is handled, on success and on failure alike, or the button could stay stuck. I still need to check where the Continue handler and the reply handler live in EquipWashWindow. Disabling the UIButton seems better than a private "busy" flag, because UICamera then refuses the click on its own and the player can see that the button is inactive.

The test opens the wash window and waits for the frame's end, since opening clears the last wash. It stubs a reply carrying an attack -3 attr, presses Btn_One, and waits for Container_After to show. It then forgets the traffic so far, clicks Continue, asserts that a second UICamera.Click on it is refused, and waits until the button is enabled again. Finally it checks that exactly one C_WashEquip was sent and closes the window through Btn_Out and the prompt's accept button.